Pages using the data grid have to repeat the row type on every column or child component placed inside it, which is noisy and easy to get wrong. Children should pick up the row type from the enclosing grid, and the grid should keep compiling cleanly alongside MudBlazor.

Today CyvidexDataGrid<T> is a plain generic ComponentBase. Any generic component nested in its markup gets no type inference from it, so the new admin screens would have to spell out the item type on every column. Blazor's cascading type parameter attribute on the class, naming T, lets the compiler infer T for nested generic components from the enclosing grid. It only changes Razor type inference, not runtime behaviour. The alternative is to keep writing the type explicitly at each call site, which is the repetition I want gone.

The second problem is the load path. It builds a PagedRequest with SortDirection.Ascending. MudBlazor also defines a SortDirection type, so the bare name is probably ambiguous wherever both namespaces are imported. Fully qualifying it as Cyvidex.Shared.Dtos.SortDirection resolves that with the smallest edit, and a using alias would do the same job. The request keeps sorting ascending by SortBy. A test should confirm that Load receives a normalised request with ascending direction, and that a child column compiles without an explicit type argument.